Scenario files give start and end times for switch overrides, occupancy lights, engineering possessions and consist spawns as times of day. These are meant to be offsets from the scenario's start. Right now every such time lands thousands of years in the future, or the conversion throws. The result is that timed events never fire and trains never spawn. Each time should be read as a time of day and added to the scenario start. Then "08:30" means eight and a half hours after the scenario begins. The date the file happens to be loaded on must not matter.

The loader turns each time attribute into an absolute moment the same way. It calls Convert.ToDateTime on the attribute string, takes .Ticks from the result, wraps that in TimeSpan.FromTicks and adds it to startDateTime. This pattern covers startTime and endTime on the switch-override entries, the occupancy-light entries, both possession blocks, and the spawnTime of spawning consists.

The cause is in how Convert.ToDateTime handles a bare time. It puts the time onto today's date, so the resulting DateTime's Ticks count from year 1 through today and then add the time of day. Turning that into a TimeSpan and adding it to startDateTime asks for roughly two thousand years plus the time of day on top of the scenario start. If startDateTime is itself a modern date, the sum lands around the year four thousand, well short of DateTime.MaxValue, so it does not throw. The start/end conversions sit in try blocks, so any parse failure there would be caught. The consist spawnTime is not wrapped, so a parse failure there would propagate out of the load. Even where nothing throws, the result depends on the day the file was loaded. The comment above the switch conversion wrongly says the full Ticks are added on purpose. It has to be rewritten to say that only the time of day counts.

The fix is to take .TimeOfDay from the parsed DateTime and use its Ticks. TimeOfDay is exactly the elapsed time since midnight that the attribute expresses. Today's date is thrown away, and the offset always stays under a day. The whole parse-convert-add structure stays as it is.

I considered parsing the string directly as a TimeSpan. That would allow offsets past 24 hours, but it changes which formats are accepted, for example "8:30 PM". Swapping in TimeSpan parsing could quietly break existing scenario files. Keeping Convert.ToDateTime and taking only TimeOfDay leaves the accepted formats unchanged. A shared helper would remove the duplication across about eight call sites, but I'd rather keep this a minimal, local correction.

There are edge cases. Because TimeOfDay is always below 24 hours, no entry can be scheduled a day or more after the start. An event that crosses midnight cannot be written as a later end time either. For example, a start of 23:00 with an end of 01:00 gives an endTime before its startTime. That limit was already implied by reading the values as times of day. Whether downstream code copes with end before start still needs a look. If an attribute happens to contain a full date and time, its date part is now ignored rather than added to the start. Culture-dependent parsing by Convert.ToDateTime is unchanged.

A test should load a small scenario whose startDateTime is a known date. It needs a switch override, an occupancy light, possessions and a consist with times like "00:00", "08:30" and "23:59:59". It should check that each resulting DateTime equals startDateTime plus exactly that offset. It should also confirm the loader does not throw, and check that the outcome does not depend on the current date.